An encounter reports the wrong time span when a fighter who starts hitting earlier than everyone else also keeps hitting later. The last hit stays stuck at the previous value, so durations and rates come out short. Calling StartParse again while the log reader is idle between polls should report that parsing is already running, not fail. Both behaviours need tests.

In the encounter's AddHitInfo, the last-hit check sits in the else branch of the first-hit check. When a fighter's FirstHitTime is earlier than the encounter's, only m_dtFirstHit moves and LastHitTime is never looked at. Bob hitting from 0 to 10 seconds and then Ann from −5 to 20 leaves the span at −5 to 10 instead of −5 to 20. I will make the two comparisons independent so both bounds can move in one call. The new test adds Bob, checks FirstHit and LastHit, then adds Ann and checks both again. A small Fighter helper builds fighters at offsets from T0.

The parser guard in StartParse compares m_thLogReader.ThreadState for equality with Running. While the reader sleeps between polls, its state is not Running, so the guard falls through and probably tries to start a thread that is still alive. I will use IsAlive instead, because it covers both running and sleeping without depending on exact ThreadState values. The existing test will wait a second after the close event so the reader is likely sleeping, then assert that StartParse still returns true before stopping. Two smaller fixes go with these. The config loader closes its StreamReader in a finally block even when deserialization throws. The total fight time is 0 when there are no fights, not the result of casting a negative span.